The settings form's layout code wires its controls to helpers and event handlers whose names are unclear and say nothing about their purpose. Captions, combo items and handlers cannot be traced to their controls, and several static entry points forward to helpers whose names do not match what the entry point claims to do. `RunCircleSetup`, for example, calls something named like a cleanup command. Every reference should use a name that states its role, matching the sibling designer files being cleaned up alongside, so the form can be reviewed and maintained without guessing.

Right now the form's setup code builds every control correctly, but almost every caption comes from a helper with a meaningless name such as `SsL81ryDV5k` or `dQ68bp8PQuH`. Almost every event subscription points at a similarly unclear method: `z2yFHzWnYk2`, `rcC8thKPWHk`, `xkZFHLDjrHP` and so on. Some names that do look readable are misleading. `GetUtf32Sample` supplies the `PathGroup` caption. `GetDrawingExtension` supplies the `EnableCheck` caption. The static `RunCircleSetup` calls `RunCleanupCommand`, while the code further down loads a linetype and appends a circle to model space. Anyone reading this has to follow each call to learn what it is for.

The sibling designer files are being brought onto one vocabulary at the same time. Their field names are moving to `OptionCheck`, `ValueBox`, `TickButton`, `HintLabel` and `FolderDialog`. Their handlers for `BrowseButton` and `CoordinatesBox` become `OnHiddenActionClick`, `OnCoordinatesChanged` and `ValidateCoordinates`. This file has to use the same names, or the files that share these members will stop compiling against each other. So I am renaming references to match the role of each target rather than inventing local names. Text getters become names like `GetPathGroupText`, `GetBrowseButtonText` and `GetValueText`. Handlers become names like `ValidatePath`, `ClearNameError`, `ValidateNumericValue`, `OnCloseClick`, `OnOpenHelpLink`, `OnFormInitialized` and `OnEscapeKeyDown`. I am not touching the layout values, the `FeatureGate.GetCodePage(...)` control names, or the `OkButton` click and `FormClosing` wiring, which already use readable handlers.

Two spots are merges rather than one-for-one renames, and they need care. `AutoOpenCheck` and `EnableCheck` each had their own CheckedChanged handler, and both will now subscribe to `EnableCheckWithMaster`. The second is the last item in `FormatComboBox`: it and `ActionButton.Text` will both come from `GetEncodedTextB`. I believe each pair did the same thing, but I still need to confirm that the old handlers, and the old text getters, matched. If they differed, sharing one method would quietly change what the user sees or what toggling a box does.

The static entry points get the same treatment. `ShowSettings` will call `CadDrawingTools4.CadDrawingHelper.ShowSettingsDialog2` directly. `RunCircleSetup`, `RunLinetypeSetup`, `RunPreviewSetup`, `RunInputSetup`, `RunValidationSetup` and `RunFinalSetup` will call `AddCircleToModelSpace`, `SetCurrentLinetype2`, `AddPolylineToModelSpace`, `AddSpline`, `PickPointsAndShowArea2` and `SendCommandsToEditor`. The `LoadLineTypeFile` call will take `GetLinetypeFileName()` as its file argument. Each helper needs to exist under that name, with the same signature, somewhere the file can reach. Those declarations probably live in files not touched here and still need a look. The helper names with suffixes like 2 or 4 suggest near-duplicates elsewhere, so I should check that each call resolves to the intended overload.

Other places also have to line up. Any handler bodies or text getters declared elsewhere in this partial class must carry the new names. The other designer file's `InitializeComponent` becomes `InitializeComponent4`, so I need to check that nothing still calls the old name. Its `Launch` now goes through `CadDrawingTools4.CadDrawingHelper.RunLayout`. Since a missed rename is a compile error rather than a runtime surprise, building the project is the first gate.

For tests, I would construct the form and assert four things. Each control's `Text` should equal what the corresponding getter returns. `FormatComboBox` should hold its five items in order. Firing `CheckedChanged` on both `AutoOpenCheck` and `EnableCheck` should give the behaviour the old separate handlers gave. Validating `ValueBox`, `OutputNameBox`, `NumberTextBox`, `DescriptionBox` and `CoordinatesBox` should still set or clear `ValidationErrors` as before. A separate check should confirm that each static Run entry point reaches the helper it is named for, especially `RunCircleSetup`.